The exception base class exposes its error code through a public property named `_code`. That underscore form reads like a private backing field, which misleads callers and breaks normal C# naming. The code should be exposed under a conventional public property name instead. Behaviour must stay exactly the same.

Right now `BRAROZOExceptions` has a public auto-property `_code` with a protected setter that defaults to `ErrorCode.GeneralError`. Each subclass constructor assigns its own value, and since the most-derived constructor runs last, its code is the one that sticks. In this file, three catch blocks read `ex._code` to log a trace message and to set `errorCode`. I'm renaming the property to `Code`. That is a plain rename with no change in meaning: the default, the protected setter and the constructor-override order all stay as they are. A cosmetic alias would not do, because it would leave two names for the same thing.

The rename breaks every reader and writer of the old name. That includes the subclass constructors in the exceptions file, these three catch blocks, and the two `BRAROZOJsonException` catches in `JsonConfigParser` that log deserialization failures. I should search the project for any other use of `_code`. No new test is needed beyond building cleanly. An existing check that a thrown subclass still reports its specific code, and that an exception without an override reports `GeneralError`, would pin the behaviour down.